Clicking a plot beyond a row of flags should walk the player up to the flags and stop there, not through them. Right now this does not work reliably. The fix also needs to stop the field code from failing on plots at the edge of the field.

In FieldCreator, the neighbour check takes the four orthogonal directions around a plot and asks Level.Field().GetPlot for each one. It then reads isRevealed straight off the result. For a plot on the border, GetPlot probably returns null for the off-field neighbour, so the check throws before it can decide anything. This is likely what happens once pathing is asked to reach a plot beyond a flagged wall. I will treat a missing neighbour the same as an unrevealed one and skip it.

The zombie den sort has a problem too. Its comparator never returns 0, and it gives an inconsistent answer when two SpawnScores are equal. That can make List.Sort misbehave. Using CompareTo, with b compared against a, keeps the descending order and handles ties correctly. Other files, probably the movement and pathing code, still need a look.

The test should flag every non-blocked plot on the first fully hidden row. It then clicks an unmined plot one row beyond that, with godmode on. Finally it asserts that the player's z position ends at wall minus one.